The order fee form (024 frmJobTelnoVioMngAci) needs to keep its fee-line values: payment amount, payee, exchange rate, transport method and PCS. Today these values have no place in the job data, so they are lost on save and are not there when the form reloads.

This typed DataSet builds its table column by column, and the build ends with the truck fields, TruckJobID, TruckJobBLNo and TruckStorageClass, just before the table is added to the set. It has nowhere for the fee form's 付款金额, 付款对象, 付款汇率, 运输方式 and PCS values. I plan to add five columns: ReceiveAmount, ReceiveCompany, ReceiveRate, TransportMethod and PcsAmount. The amounts and the rate will be decimal and the rest strings. That matches how the data-access layer types its parameters, Decimal or NVarChar(50), each bound by SourceColumn to the same names.

I add the columns before Tables.Add, so the set only ever sees the full schema. JobBalanceInfoData gets the same five columns. The data-access insert and update parameters need these names as SourceColumn, and they also send ExchangeMoneyTypeID. I should check that this set, or whatever feeds that command, already carries ExchangeMoneyTypeID. The stored procedures will also need a look to confirm they accept the new parameters.

A test should save a fee line through the form's path and read it back. It should check that the decimal values come back unrounded and the strings come back unchanged. It should also check that callers that never set these fields still save cleanly, which means they send DBNull.